On the reward result screen, the gold reward entry still shows as "+0" when no gold is earned. Ruby and crystal entries already hide when zero. Gold should behave the same way, so the screen shows only rewards actually received and the layout stays consistent.

Right now, after filling in the reward labels, the code hides OBUI_GET_ITEM_RUBY when GetRuby is zero or less, and it does the same for the crystal entries. It leaves OBUI_GET_ITEM_GOLD active no matter what. A comment says this is deliberate, and it also says the later positioning step skips gold when it is zero. That leaves a mismatch: a zero-gold entry is left out of the layout but stays visible. It probably sits at its default position and overlaps the entries that do get laid out.

The simplest fix is to treat gold like ruby. I'll add a `GetGold <= 0` check that deactivates the gold object, and replace the stale comment with one that describes the uniform rule. I considered giving gold a slot in the positioning step instead, but that would still show a meaningless "+0". I still need to check whether the gold object is reactivated when the screen is reused, since the other entries probably depend on the same reset. A test should confirm that zero gold hides the entry while ruby or crystals still appear, and that positive gold still shows its label.